In LatestEventDeviceCommunicationProcessor, the injected IDeviceResponseParser is stored in a field called responseProcessor, and the constructor parameter has the same name. This is misleading: the class is itself a processor, and the dependency only parses responses. The dependency should be named after what it is, so readers don't confuse the two roles. Behaviour must stay exactly the same.

The class takes an IDeviceResponseParser and keeps it in a readonly field named responseProcessor. Its only use is in GetEventsFromResponse, which walks the byte response event by event and calls ParseLatestEvent on each slice. Calling a parser "processor", inside a class whose own name ends in Processor, blurs what does what. Anyone reading GetEventsFromResponse could think it delegates processing back to another processor. I'll rename the field, the constructor parameter and the single call site to responseParser, which matches the interface name. Renaming the interface instead isn't worth it, because its name already describes the role correctly.

This is a pure rename inside a private field and a constructor parameter, so the loop logic and the order of events added to retrievedEvents are untouched. The parameter name could still matter to callers that pass it by name, or to a DI container that resolves dependencies by parameter name. Those registrations and call sites probably need a look. Existing tests that parse a multi-event response should keep passing unchanged; no new test is needed beyond that.